The launcher reads the browser name and the URL from the task file, but the browser is then started without that URL, and the task file is written back without it. The browser should open the URL from the task file, and that same URL should be written back into the task file.

The method that reads `browserTask` declares a local `string URL` from `browserTask[1]`. That local probably hides a class-level `URL`. The later code that calls `Process.Start(bezeichnung, URL)` and sets `browserTask[1]` before `File.WriteAllLines("task.tsk", ...)` reads the outer `URL`, which is likely never set on this path. So the browser gets an empty or stale argument, and that value goes back into the file. The fix is to assign to the existing `URL` instead of declaring a new one.

The download routine has the same shadowing pattern with a local `Uri URL`. I will rename it to `downloadUri` so it no longer hides the string and the download code stays clearly separate. Once `URL` is the string read from the file, the `""+URL` in the write-back is redundant, so I will assign it directly. One edge case needs a check: if `URL` were ever null there, the concatenation gave an empty string and direct assignment does not. I should confirm every path sets it first. A test should put a known URL in the task file and check that the browser is launched with it and that the rewritten file still contains it.